Several endpoints in the web host call members that do not match the services behind them. Disconnect and logout start the print-job disconnect without awaiting it and use a database call that differs from the connection's own disconnect. The backup progress route takes an id but ignores it, so every caller gets the same lifecycle progress. The backup options, MCP status, developer errors and timings endpoints also use names or argument orders that probably no longer fit their services. Each endpoint should call its service as that service is defined today, and backup progress should report the requested backup.

Both the session-disconnect handler and the logout handler end the session the same way. They await DisconnectFiscal, which journals a failing fiscal device and does not block the rest. Then they discard the task from printJobs.DisconnectAsync, await database.RequestCleanDisconnectAsync, clear the screen capture in errors, and return a small Ok body. The discarded task means the print-job teardown can still be running, or can fail unseen, after the response goes out. I will make the print-job step a synchronous Clear and await database.DisconnectAsync, which is probably the disconnect the database service offers now. Both handlers need the identical edit, or logout and disconnect will drift apart. The fiscal step and ClearScreenCapture stay as they are.

The backup progress route binds the id from the path and never uses it. GetLifecycleProgressAsync(ct) returns one global lifecycle value, so two backups running at once would report the same progress. I will pass the id to ProgressAsync(id, ct). It still needs a look how that method handles an unknown id, since the endpoint wraps whatever comes back in a progress field and returns Ok either way. For backup options and MCP status, the developer flag moves behind the cancellation token, and the MCP call becomes Status instead of GetStatusAsync. I am matching the call sites to what I believe the service signatures are, not inventing new parameters. The backup options call previously used a named argument, includeDevelopers. With positional arguments the order matters, so I need to check that the boolean really comes second and means the same thing.

The developer errors endpoint reports legacyMode from LegacyRuntimeMode. I will read DebugMode instead of Enabled, which assumes DebugMode is the property that now carries that state. The JSON key stays legacyMode, so clients are unaffected. The timings endpoint will return timings.Status() instead of Snapshot(). The response shape depends on what Status returns, so the timings view should be checked against it. The client-open timing endpoint keeps RecordClientOpen and does not change.

Tests should call both disconnect and logout and check three things: the database disconnect is awaited before the response, print jobs are cleared, and the bodies are still disconnected and loggedOut respectively. Another test should request progress for two different ids and confirm each returns its own value. Tests for backup options and MCP status should flip the developer flag and check that the output changes accordingly.